Parsing a CSV line goes wrong in two quote cases. A field made of a lone opening quote is treated as already closed. A quoted field that never closes before the end of the line is dropped. The text should be kept as a field, not lost or split wrongly.

Inside the loop over the comma-split pieces, a piece that opens a quote sets itemHasQuotes, and the leading quote is stripped from joinedItem. The close test then looks at the raw item. So a piece that is just a single quote character passes both tests. It opens and closes in the same step, and the field ends early. Running the end test on joinedItem, after the leading quote is gone, keeps the "x" case working, since what is left still ends in a quote. A lone quote leaves nothing ending in a quote, so it stays open. For continuation pieces, joinedItem probably ends the same way item does, so the check should not change for them. I still want to look at how pieces are appended to confirm that.

The second problem is at the end of the loop. If itemHasQuotes is still true, the text gathered in joinedItem is never added to itemList. I add it once after the loop, as it stands, so no text disappears. I leave the earlier fields alone. Tests should cover a field of "x", a lone quote followed by more pieces, and a quote that is still open at the end of the line. In that last case, the final field should hold everything after the opening quote, and the field count should be correct.